The balance sheet report screens place each sub header account under one of the first six chart-of-accounts groups, from current assets through capital or equity. They do this by tagging every sub header record with a separate group-id property and filtering on it. That property is being dropped as a way of carrying this tag, so every report variant needs to stop relying on it. The reports must still compile and must still list each sub header under the same group as today, because a misplaced or missing sub header makes the balance sheet wrong.

Right now the setup loop walks `subHeaders` and stores `GetGroupId(subHeaders[i].headerAccount)` into each record's `idGroup`. Later in the file each of the six group sections filters with `subHeaders.FindAll(i => i.idGroup == n)`, with n running from 1 to 6. Each section does this only when its group has entries, and passes any matches on to be folded into that group. The comment above the first filter already says the match only works because the gcoas ids of the first six groups run from 1 to 6. I am not changing that assumption here.

The tag is moving onto the record's own `id` field, so I am pointing both the writer and the six readers at `id`. The sibling report files get the identical edit in the same `FindAll` calls, and one of them also in the same loop. All of these copies have to change together, because the loop that sets the tag and the filters that read it must agree on the field. I am keeping the structure as it is rather than reworking the literal 1 to 6 matching into a lookup by group, since that larger change belongs elsewhere. The comment that names `idGroup` will be stale afterwards and should be reworded to refer to `id`.

The real risk is that `id` is no longer just a tag. Writing the group id into it overwrites the sub header's own identity for the whole lifetime of the `subHeaders` list. Before I settle on this I need to check everything downstream, starting with `IncludeSubHeaderEntries` and whatever builds rows from the matched sub headers. I want to know whether any of it keys on the sub header's original id, for lookups, balances, ordering, or comparisons against other `GLGroupChartOfAccountsTable` rows. If it does, those paths will quietly pick up the group id instead. If the list is ever saved back, the wrong id could be persisted. I also need to know what `GetGroupId` returns when a header account has no group, and whether that value can collide with 1 to 6.

A test should build sub headers whose header accounts resolve to each of the first six groups, plus one that resolves to no group. It should run the balance sheet builder and confirm that each sub header lands under exactly the right section and that the ungrouped one appears nowhere. A second check should confirm that the amounts and labels of the included sub header entries match what they were before, so any dependence on the overwritten id shows up.